In SelectedItemHasReferencingReceipts, the local variable holding the current selection is misspelled as "selecedItem". The typo makes the method harder to read and search. The name should be spelled correctly, and the method's behavior must stay exactly as it is.

The method copies this.SelectedItem into a local and returns false if it is null. If the local is an AReportVM whose ContainingReceipts is non-null, the method checks AnyItemsExist. If it is a TableInvoiceVM, the method returns whether ContainingReceipts is non-null and AnyItemsExist is true. Every one of these uses reads the misspelled local "selecedItem". Nothing is broken. The misspelling only hurts readability and makes searching for "selectedItem" miss this method.

I'm renaming the local to selectedItem at its declaration and at each of its uses: the null check, both type tests, and both as-casts. It's a pure rename inside one method, so nothing outside the method is affected. I'm deliberately not tidying the is/as double cast into pattern matching, and I'm not touching the spacing quirks or the comment. That keeps the change trivially reviewable with no risk of changing behavior. No new test is needed. Existing behavior for null, report, and table-invoice selections should keep passing, and a successful compile confirms every use was renamed.